The money counter in the player stats bar stores its scroll starting value in a field whose name says it is a speed. It is actually the amount the counter animates from. This misleads anyone reading the smoothing logic. The field should be named for what it holds, with behaviour unchanged, so the code reads clearly.

In PlayerStatsBar, moneyStartSpeed is declared as an int. When the account's currency differs from drawMoney and moneyDiffers is not yet set, the current drawMoney is captured into it. UpdateDrawNumbers then passes it as the "current" argument to Mathf.SmoothDamp, with the account's currency as the target, to produce drawMoney. So it is a starting amount, not a speed. The real speed-like inputs are currentVelocityC and smoothSpeed. The name invites someone to treat it as a rate. Renaming it to moneyStartAmount fixes the meaning without touching any logic.

This is a private field, so the rename stays within this class. I still need to check for any other references here. experienceStartSpeed has the same naming pattern, but whether it is also a starting value needs a separate look before I rename it, so I leave it alone for now. I'm also tidying mismatched loop variable names elsewhere, such as rbs→ubs and ubi→rbi, in the same spirit. Nothing new needs a test: the counter should scroll exactly as before.